Comparing a UnitAttribute against null, or comparing two null ones, with == or != throws a NullReferenceException instead of giving an answer. Also, != only looks at the serial, so it can disagree with ==. Both operators should handle null cleanly and always agree with each other.

Right now operator == reads v1._srl and v2._srl directly, so any comparison where either side is null, including a plain `attr == null` check, throws. Operator != is worse in a second way: it returns !(v1._srl == v2._srl). It ignores _isPlayer and _isHero, so two attributes with the same serial but different side or hero flag count as both not equal and not unequal. It also throws on null.

I'll add a ReferenceEquals shortcut first. It covers the same instance and both-null, and returns true. Next, if exactly one side is null, return false. I use ReferenceEquals rather than == null because == null would call this same operator and recurse. Then != becomes the negation of ==, so the two can't drift apart again. The doc comment changes to say null matches only null. Tests should cover null vs null, null vs instance in both orders, the same serial with different flags under both operators, and that != always equals !(==).